The combined grid-extension test currently turns on custom sorting for the NumerRachunku column, clicks its header, and then checks the colour-marker behaviour against the sorted row order. Custom sorting should no longer be part of this test. The test should still cover double-click handling, colour filtering, copying a cell, multi-select and marker colouring, but on the rows in their plain, unsorted order. That way one feature's ordering does not decide whether the marker check passes.

Right now the test wires up several WidokListy helpers, including WidokListy_WlaczSortowanieNiestandardowe on NumerRachunku. It then calls OnColumnHeaderMouseClick on column 1 and asserts the column reads "", "11", "22". The marker part builds on that order. It sets FocusedRowHandle to 1 and raises OnCellFormatting for column 1, row 1, with the value "11", expecting a red background. So the colour check is tied to the sorted layout. If sorting leaves this test, row 1 no longer holds "11". The marker assertion would then point at the wrong cell, even if the colouring itself works. The test data probably puts "11" at index 2 in its unsorted order. I still need to confirm that against how the test fills the grid.

I am dropping the sorting setup call, the header click and the order assertion together. I am also moving both the focused row and the formatting event to row 2, so they agree with each other and with the real cell holding "11". The event passes "11" explicitly, so the colour might come out right even on a mismatched row. Keeping the row index honest matters more than it might seem for that reason. The test should still pin down three things: one double-click call, the red back colour for the "11" marker on NumerRachunku, and the copy and multi-select behaviour that follows. Other test files are being trimmed alongside this one, so I only touch what this scenario depends on.